In SaveHighScores, the parameter called Filenames holds a single bare file name, yet a local called filename holds the full combined path. The names mislead anyone reading or calling the method. Rename them so the parameter reads as a file name and the local reads as a path, with no change in how scores are saved.

SaveHighScores takes a SaveGameData and a string named Filenames. It opens the "AmassCollapse" container and combines container.Path with that string into a local named filename. It then deletes any existing file at that location and opens a FileStream with FileMode.Create to serialize the data. The plural, capitalized parameter name suggests a collection or a path, but the comment says it must be a bare file name. The local called filename actually holds a full path. I'll rename the parameter to filename and the local to filePath, and update the comment, the File.Exists and File.Delete calls, and File.Open to match.

Behavior stays the same. Since C# callers could pass the argument by name, I still need to check for any call site that uses a named argument like Filenames:; positional calls are unaffected. Renaming only the local to something like fullPath would leave the misleading parameter in place, so I'm renaming both. No new test is needed beyond confirming that saving still writes to the same location.